Our UI tests answer modal dialogs in several separate, inconsistent ways. In the startup tests, an unexpected extra dialog is left open, so the run hangs instead of failing, and an answering timer can outlive its test and act in the next one. I want one shared, consistent way to answer dialogs: unexpected dialogs get closed so the test fails, answering stops after every test, and tests can check the dialog texts they saw.

In StartupTests, Answer starts a 100 ms timer. On each tick it takes the first modal form in Application.OpenForms and records its text, either from the msgbox_text field or from the first Label. It then types into the TextBox or clicks a button right inside the tick, and stops once it has seen as many dialogs as there are answers. That causes several problems. It does not remember which forms it has already handled, so a dialog still open on the next tick is counted again and Answers is indexed past its end. A dialog beyond the expected ones is never touched, so ShowDialog blocks forever. The timer is never stopped at teardown, so it can outlive the test. MeetWindowTests already has a better pattern: it tracks the forms it has handled, queues the actions, acts through BeginInvoke, and closes surplus or failing dialogs. TileTests and ExportTests each carry their own ClickOn or ad-hoc timer.

So I'll lift that pattern into a shared Dialogs module. It keeps a single Ticker and records texts, falling back to FirstOrDefault so a form with no Label doesn't throw. It also provides Reply, Act and ClickOn, plus a StopAnswering that MeetWindowTests and StartupTests call at teardown. StartupTests' Answer then just maps its strings through Reply, and its return type stays the same. ExportTests should assert that exactly "Email sent!" was seen, which pins both the texts and the stopping.